Several spots in this file wrap values in casts that change nothing: the Enter-key check in the PIN box's key handler, and the progress-percentage calculations for the deposit and withdraw progress bars. They clutter the code and make readers wonder whether the conversion matters. I want them gone as part of a wider cleanup of redundant casts across the project, with behaviour left exactly as it is.

In pin_KeyPress, the code compares e.KeyChar against (char)Convert.ToChar(13). Convert.ToChar already returns a char, so the outer cast does nothing. The three progress updates compute (int)(readLong * (long)100 / length) before invoking delSetDepProgBar or delSetWitProgBar. Dropping the (long) on the literal only keeps the same result if readLong is a long, so that the multiplication is still done in 64-bit arithmetic. The name and the way it accumulates bytesRead suggest it is, but I need to check its declaration in each of the three methods before relying on it. If any readLong turned out to be an int, removing the cast would bring back overflow on large files, and that edit would have to wait. The outer (int) stays in all three places, because the delegate argument needs an int percentage.

I'm limiting this to pure noise and not rewriting the progress math, for example to guard against a zero length. That would be a behaviour change and doesn't belong in a cleanup. The other files get the same treatment. There, each removed cast has to be checked so that the call still resolves to the same overload, which matters most for the BitConverter.GetBytes calls. For this file, a useful test checks that the progress value for a large file (several gigabytes) stays between 0 and 100, and that pressing Enter in the PIN box still triggers processCfgClick.